Parts of the app refer to clock settings by names that the Plugin.Clocks enums don't define. Examples are BLE or Infrarot for transfer technologies, PW_1261400 or ChangeTimeSwitch for NFC passwords, and German or alternate spellings for other options. Those references don't resolve, so the app can't use the plugin as it stands. Every name the app uses should be accepted. A name that means an existing value should behave exactly like that value, and existing values must keep their numbers. Reading a password number back from an NFC device must keep working.

Today the transfer-technology and NFC-password enums only carry the names the plugin itself uses. For NFC, the constructor builds NFC_Password_Dict by taking every value of en_NFCPasswords and calling ToDictionary keyed on the integer value. GetPasswordFromDictionary then maps a number read from a device back to the enum. The existing comment already warns that two members with the same value would make ToDictionary throw.

I want the app's names to compile against these enums without changing any existing numeric value. Names that only restate an existing member become aliases assigned to that member, for example BLE = Bluetooth_LE and PW_1261400 = RC26_password. Genuinely new technologies, Infrarot and None, go after WIFI so their implicit values follow on from it and nothing earlier shifts. The new passwords have no known device codes, so I give them explicit small numbers starting at 1, keeping 0 as "not found". Those numbers still need checking against the other members of en_NFCPasswords so none collides by accident. The ones I can see are seven-digit codes, which don't clash. The other enums across the plugin get the same treatment.

Aliases break the dictionary. Enum.GetValues returns one entry per declared name, so an aliased value like 1261400 appears several times and ToDictionary throws on the duplicate key. I considered keying by name instead, but GetPasswordFromDictionary works from numbers, so it has to stay value-keyed. Adding Distinct before ToDictionary collapses the duplicates, and each key maps to the same underlying value whichever name it came from. One caveat is that ToString on an aliased value may return any of its names. Any code that persists or compares enums by name probably needs a look.

A test should create the NFC case and confirm it doesn't throw. It should check that the dictionary holds one entry per distinct value. It should also check that looking up 1261400 yields a value equal to both RC26_password and PW_1261400. Another test should pin the numeric values of existing members, such as NFC and WIFI, so later alias additions can't shift them.